A document window left open can't be reused to make a second document after the first is saved. The sales order test and others have to close and reopen the window between documents. Users keep these windows open, so a second order, receipt or entry should work in the same window without closing it.

Today the sales order test calls Forms.SO_Frm.Close() after NewOrder and again after saving the second order, before each OpenSO(). The receipt test in the other file closes each receipt window for the same reason. Its comment says that under Mono, a grid cleared twice while the current cell sits on a cleared row throws in DataGridViewRowCollection.Clear. These closes hide the fault rather than test it. Once the form clears its grid safely, probably by moving the current cell off the rows before clearing, no test should need them.

I will drop both closes here so that OpenSO() reuses the open window. The next steps still have to pass: New_Btm should propose "1002", and after save the SO rows should read "1 1001,2 1002". I'll drop the r.Close() in the receipt loop too. A new test should keep each window open, meaning order, invoice, receipt, journal entry and guided entry. It should type into each grid and save a second document in every one, so the clear-twice path is checked in every form.